The shadow-blur effect needs to keep building and behaving the same now that the platform layer gets its own device texture type, which collides with the graphics library's texture type. The filter-size mode "Pixels" is also ambiguous and should clearly mean shadow-map pixels.

RenderQuad takes a source declared as plain `Texture`. Today that resolves to the XNA graphics type through the using directive. Once the Platform namespace has its own `Texture` type, which GPUTexture derives from, lookup from inside Platform.Effects finds that enclosing-namespace type before the imported one. RenderQuad would then expect the wrong type, and the shadow map or render targets passed to it would no longer fit. There is only one such use in this file, so I fully qualify it as Microsoft.Xna.Framework.Graphics.Texture. A file-wide alias would work too, but it would hide which texture is meant.

The Gaussian sampling step divides gaussSampleRatio by shadowMap.Width in one mode and by shadowViewportSizeInWorld in the other. So "Pixels" really means shadow-map texels, not screen pixels, and I rename the member to ShadowMapPixels to say that. The enum declaration, settings UI and any persisted setting names probably need the same rename and still need a look. A test should check that each mode still produces its own step: ratio over map width in ShadowMapPixels mode, and ratio over world viewport size otherwise.